The shared run state and helpers (the application name, the skip, force-stop and FOD over-temperature flags, the test-saving flag) now live in the QiDataModel project, but this FOD test case in QiDataModel.QITestCasesV_1_3_RC3 still looks them up in the old Module namespace and imports QITestManager.StatusMessages. It needs to build against the consolidated data model and keep behaving as before. A skip, a force stop or an over-temperature stop raised by the engine must reach this test, and its operator prompts must keep showing the application name as their title.

Today this test case reads and writes its run flags through Module.ModuleHelper. It clears IsSkip_testCase before the load loop and sets IsTestcasesavin to false. When it decides the outcome, it checks fodReachedMaxTemp first, then ForceStoptestCase, then IsSkip_testCase. It also passes Module.ModuleHelper.AppName as the caption for every ShowMessage and ShowMessageFODTestCases prompt. findCriticalPosition repeats the force-stop and skip checks before it looks at the wait result.

The class that owns this state is now a static partial ModuleHelper in the QiDataModel namespace. It declares AppName, IsSkip_testCase, ForceStoptestCase, fodReachedMaxTemp and IsTestcasesavin as public static fields. The Module.ModuleHelper path no longer matches where the state lives. The QITestManager.StatusMessages import probably belongs to the same older layout, and this file should not pull in anything from the test manager side. So the fix is to point every reference at QiDataModel.ModuleHelper and drop that using.

I will write the full name, QiDataModel.ModuleHelper, at each site, even though the file's namespace sits under QiDataModel and a bare ModuleHelper would probably resolve. The file previously qualified the name with a prefix. A leftover Module namespace, or another ModuleHelper reachable from one of the imports, could make a bare name resolve somewhere unexpected or become ambiguous. The full name makes the target clear at each use and matches the old style. Adding a using for the namespace instead would not help, because the file is already inside it. The member names and their order stay the same, so the logic is untouched: the over-temperature check still wins over force stop and skip, it still clears fodReachedMaxTemp so the next test is not failed, and it still returns true.

The real risk is split state, not compilation. These flags are static and set from elsewhere: the engine, the UI, and whatever watches the thermomux. If any caller still wrote to an old Module copy while this test read the QiDataModel one, a force stop or skip would go unseen and the RUN_Load loop would keep waiting. An over-temperature stop would then be reported as a normal result instead of a FAIL. So I need to confirm that every other writer of these flags also uses QiDataModel.ModuleHelper, and that no second ModuleHelper type remains in the build.

Removing the StatusMessages using means I still need to check that MsgType, TestStatus, TestResult and the other types this file uses resolve from the imports that remain: AppFrameWork, TeldeVio and QiDataModel. If any of them came only from that namespace, it has to be found at its new home rather than re-imported. Other test cases, such as the one under QiDataModel.QITestCases that is moving from FW_AppObj to FWAppObj, are being brought in line in the same way. This file already uses FWAppObj, so only the helper references and the using are affected here.

A test should pin down how the shared state crosses over. Setting QiDataModel.ModuleHelper.fodReachedMaxTemp during a run should give a FAIL with the "Tester Force stopped Testcase due to reading high temperature" description, and the flag should be false afterwards. Setting ForceStoptestCase or IsSkip_testCase should give NOT_COMPLETED with the user force-stop or skip text, both in the main result path and in findCriticalPosition. The prompts should carry QiDataModel.ModuleHelper.AppName as their caption. A build check that finds no remaining reference to Module.ModuleHelper or QITestManager.StatusMessages in the data model would also be useful.